In the percent-decoding loop, the variable that holds the decoded byte is named `key`. That reads like a lookup or dictionary key and hides what the code does. It should get a name that says it is the byte value parsed from a `%XX` escape, so the decoder is easier to follow.

The loop keeps matching `%` followed by two hex digits in `unescaped` for as long as such a match exists. It parses the two digits with `Byte.Parse` and `NumberStyles.HexNumber`, wraps the result in a one-element array and decodes that array as Windows-1252. It then splices the resulting text in where the escape was. The parsed byte is stored in a local called `key`, but nothing in the loop treats it as a key. It is only the raw byte that gets decoded. I'll rename it to `byteValue` and update its single use in the `bytes` array.

This is a pure rename, so the regex, the parsing, the encoding and the splicing all stay the same, and nothing outside this loop refers to the local. The same naming cleanup is happening in other files alongside this one, so no further edits are needed here. An existing or simple test should show that decoding is unchanged, for example that an escape like `%E9` still becomes the Windows-1252 character for that byte.